Requests to the routes for proforma invoices, indents, dispatch lists and goods received notes, consumption, stock settlements and free stock cannot be served. The classes that read and save these records are not available to the controllers at startup. Every one of these routes needs to work.

The startup file registers each data-access class with the container as transient: StateDAL, CostCenterDal, OccupationDal, DesignationDal and the others. New data-access classes now exist for indents, dispatch lists, stock settlements, free stock, and probably HO proforma invoices and consumption too. Any controller that takes one of them in its constructor will fail to resolve until the class is registered. IndentDAL, DispatchListDal and FreeStockDAL take a DbConnectionInfo, so the container must also supply that. It is probably registered already, but I still need to check. StockSettlementDal has no constructor dependencies.

I keep these registrations transient so they match the existing ones. I add them after DesignationDal, before the JSON settings. The consuming controllers, and HOPerformaInvoiceDAL and ConsumptionDAL, still need a check. A test should start the host and resolve each controller, so that a missing registration fails at startup and not on the first request.